When a game ends and its data is saved for Windmill, the stored line-up does not come through whole. The readings (kana) of players and officials, the umpire and announcer details, the 副審１ from 試合情報, player IDs and career-record numbers should all be kept. A pinch hitter must land in his own bench row, not in whatever row the sheet order suggests. The game report should show a home run and the announcement section. Windmill is the record of the tournament, so these gaps leave the stored results incomplete. The end-to-end test should prove all of this.

The end-of-game test starts a fresh game with no stored officials and plays a plain inning: ball, strike, a single to left, three centre-fly outs, then three more in the bottom half. It then checks the Windmill 試合情報 totals as "1|0|0|1|0" and the batter sums as "7|1". That run never touches the parts of the save most likely to go wrong. It has no kana or officials in Ｔ打順表, no 副審１ in 試合情報, and no substitution. So a save that rebuilds the line-up only from the scoring sheet would still pass, even if it drops readings or writes a substitute into the wrong row.

To test this, the game has to begin from a line-up that looks like what SmartOrderPC's 印刷２ leaves behind. That means a 球場名, a 球審 and 放送員 with their kana, and 副審１ set in 試合情報. The game helper has to accept setup SQL that runs before play, so I will extend it rather than write a second fixture database. I also swap the two bench rows, putting 11 as 山本 (21) and 12 as 吉田 (20). This is deliberate. If the save places a pinch hitter by sheet position or by "next free bench slot", 吉田 would end up in 11 and the test would catch it. With the default order, a wrong rule and a right rule give the same result.

The inning changes in three ways. First, before the first pitch I select "20" in ComboBox00, set pComboBox00 to "H" and click PHButtonA, so 吉田 pinch-hits. Second, the single becomes a home run to left. That moves 先合計 to 1 and still counts as one hit, so the expected row becomes "1|1|0|1|0" with 副審１ appended. After Label7 the batter must be advanced with BNextA, because the batter no longer stays on base. Third, at the third out I press INextA and then put the pinch hitter into centre field ("8") with P_ChangeA. This exercises the defensive-change path and the 選手・守備交代 dialog. That dialog needs one more OK answered before the existing queue, so the answer list grows by one in front.

Some edge cases need care. The order of dialog answers matters because the queue is positional. If the substitution dialog fires somewhere other than where I expect, every later answer shifts, and the failure will look unrelated. The plate appearance total should stay at 7, because the pinch hitter takes the leadoff batter's appearance and does not add one. The batter sums gain a 本塁打 column expected at 1. 吉田's reading ヨシダ ハナコ does not come from my setup SQL. It has to survive from the fixture's original row 11 after the swap, which checks that readings follow the player and not the row.

The real fixes live in the save code. It probably has to carry readings, officials and 副審１ over from the stored tables instead of leaving them blank. It should put a pinch hitter in the bench row he already occupies. It should take 通算成績番号 from the sheet, which I expect as 01001 for the first batter and 01011 for row 12, while keeping 先ＩＤ１. The report generator also has to print the "(本)" marker and the アナウンス section. I still need to check how the report builds those.

The test should pin down several things. The PDF must contain "(本)", "吉田" and "アナウンス" alongside the existing strings. 試合情報 must carry 副審１ "木村 翔". 選手成績 must read "7|1|1". Ｔ打順表 must keep 球場名, 放送員仮名, 先仮名１, row 11's number and kana, and row 12's number, name and 先仮名１２. Ｔ打順表_SUB must hold "1|01001|01011". These are concrete values, so a regression in any single field shows up by name.